Three tests in ServicesTests have the placeholder names GameServices_Job, PopularityData_Job and RateMe_Job. The names say nothing about what each test checks, so a failure report does not tell anyone what broke. Each test should be named for the behaviour it asserts.

Each of GameServices_Job, PopularityData_Job and RateMe_Job is named after a work item instead of what it verifies. In the test output they all look alike, and nothing in the name explains a failure. The other suites already name tests by behaviour, for example Ads_BootInitialisesWhenReadyAndServesBannerInterstitialAndRewarded. The "Job N" markers there are being dropped at the same time, so this file should follow the same convention.

I read each test body and name it for what it asserts. The game-services test becomes GameServices_SignedInReportsScoreAndProgressAndShowsUI. The popularity test, which drains and then collects ratings, becomes PopularityData_LocalOrBundledDataReportsOnTheNextFrame. The rate-me test becomes RateMe_PositiveStarRatesAfterASecondAndGoesOnToTheTarget. I keep the Service_Behaviour prefix so the tests still group together in runners. Test bodies and attributes stay untouched, so behaviour coverage does not change. Because xUnit finds tests by the Fact attribute, only a filter that names a test explicitly would need updating, and that is worth a quick look.